The XML report does not always parse, and it can lose text. Filenames and option values are written into attributes with at most their ampersands escaped, so a quote or angle bracket in a filename, or in an option such as the ignored-block markers, breaks the document. Duplicate text containing "]]", as in array code like a[b[0]][1], loses those brackets in the CDATA output. The XML report should parse for any filename, option value or source text, and each should read back exactly as given. The YAML report needs the same for quotes and backslashes in filenames.

Today XmlAuditWriter has a single helper, EscapeAmpersands, which turns "&" into "&amp;" and leaves quotes and angle brackets alone. block() runs the filename through it. The options loop appends each value straight into a double-quoted attribute with nothing escaped. So a filename like a"q.c ends the sourceFile attribute early, and an ignore-blocks value holding < or " produces markup that does not parse. For the text element, every "]]" is replaced by "]]><![CDATA[". That does stop the text from closing the section, but a parser reads the first section up to that "]]>" and drops the "]]". So "a[b[0]][1]" comes back without its two closing brackets.

I'll replace the helper with EscapeAttribute, which escapes &, <, > and " in that order. The ampersand has to go first, or the & in each entity written for the other three characters would be escaped a second time. I'll use plain string Replace rather than Java's replaceAll. These are literal substitutions, and doing them without a regex keeps the four in one readable chain. Option keys stay as written because they are plain names. The value is converted with toString and then escaped. Earlier, append on the Object would have printed a null value as "null", so I still need to check whether any option value can be null on this path. Apostrophes are left alone because every attribute is double-quoted.

For CDATA, the fix is to write "]]]]><![CDATA[" in place of each "]]". The first section then ends with the original "]]" intact, and a new section carries on. "a]]>b" reads back as "a]]>b", and a run like "]]]" also survives, because Replace works left to right without overlapping matches.

YamlAuditWriter quotes filenames without escaping them. It also escapes text without doubling backslashes, so it gets a matching double-quoted escape applied to both. The test should write two files with awkward names, one containing a quote and one containing a backslash, &, < and >. It should set IGNORE_BLOCKS to markers holding those characters and use text with nested brackets and an escaped backslash. Then it checks that the XML parses and yields the exact names, the exact option value and the exact text, and that the YAML carries the correctly escaped strings.